The simple scarf joint command (Gerberstoß) carries its own full copy of the pick sequence: two single-click box picks, step-back handling, the restart when no boxes are left, and clearing the selection after the dialog. This is the same flow the oblique scarf joint command already implements, apart from the dialog it opens. Two copies of one interaction drift apart whenever one is fixed. The simple scarf joint should behave exactly like the scarf joint's picks and then open its own simple scarf dialog. Users should see no difference.

Right now CmdCreateSimpleScarfJoint derives from CmdEditComponentBase and writes out every step itself. SetStepOne starts a single-click box pick and sets the unpick filter. SetStepTwo starts the second pick. SetStepThree restarts at step one when boxCollection is empty. Otherwise it sets mStep to 9, shows the status, opens TannerPunchDlg, refreshes the solid model on confirm, then clears and refreshes the boxes and starts over. StepBack decrements mStep and either leaves the command or clears the boxes and restarts. The scarf joint command's SetStepThree has the same structure and the same comments, but it opens ObliqueScarfJointDlg. The only real difference between the two commands is which dialog is shown.

I want a single copy of the flow. In CmdCreateScarfJoint I'll move the dialog into a protected virtual ShowJointDialog that returns true when the dialog was confirmed, and have SetStepThree refresh the solid model only in that case. The simple command then derives from CmdCreateScarfJoint and overrides only that method to show TannerPunchDlg and return !dlg.canceled. I prefer this to a constructor flag or a dialog factory passed in. The variation is exactly one method, and a virtual hook keeps each command responsible for its own dialog type. The simple command's overrides of SetStepOne, SetStepTwo, SetStepThree and StepBack all go away, along with the usings they needed.

Two things need a look before I rely on the base. First, I'm dropping the simple command's mTextStep1/mTextStep2 (BauT1_Sel, BauT2_Sel) and its SetStepOne call. That is only correct if CmdCreateScarfJoint's constructor sets the same step texts and starts step one itself. I need to confirm that, and also confirm that its SetStepOne, SetStepTwo and StepBack match what I'm removing. Second, mTextFunction is now assigned to tTip.Gerber after the base constructor runs. If the base constructor shows status text based on mTextFunction, the first prompt could show the oblique title. If so, the assignment order or the status refresh has to be handled.

A test should pin down that the simple command still opens TannerPunchDlg and the oblique one ObliqueScarfJointDlg. On confirm the solid model is refreshed, and on cancel it is not. In both cases the boxes are cleared and picking restarts at step one. An empty box collection after the second pick returns to step one without showing any dialog. Stepping back from step one leaves the command, and stepping back from step two clears the boxes. The status prompt should read Gerber from the first step.